In the trade plugin, the option and stock query screens still pull in configuration, ID conversion and query-center request/response types that they no longer need. The wanted outcome is query views whose dependencies match what they actually use, so that the screens stay maintainable and easy to share.

The file in the Prironor.Plugin.Trade.UcExtend namespace still imports Prironor.DataModel.Configuration, ConvertIdProvider, ID, QryCenter.Req, QryCenter.Rsponse and Common.Trade. The option query view in UCOptionView has similar leftovers: Business.Core.Filters, the same ID and QryCenter namespaces, and Mt.Log.Interface. The query views are being reorganised. The new option and stock QryHold and QryGuaDan controls work over view models such as OptionQryHoldVM and SecuQryGuaDanVM. They take rows from Prironor.DataModel.Rsponse and the plugin's own Model types, so those query-center and ID-conversion namespaces probably have nothing left in this file that uses them.

I am dropping only the using directives and keeping the rest: Hq.Rsponse, Common.Utilities, Business.Core.Services, the animation and primitives namespaces, and the helpers. Before I delete each directive, I still need to check that no remaining type in the file, such as a request class or an ID helper, comes from it. If one does, it has to stay. The check that matters is that the plugin project builds cleanly.